In the new download dialog, the probe info line drops the hours from a media duration. A video of 3725 seconds shows "Süre: 02:05" when it should show "1:02:05". Long videos therefore look far shorter than they are, which misleads users before they download. Durations of an hour or more should show the hours in front of minutes and seconds.

Today the probe result's DurationSeconds goes through TimeSpan.FromSeconds and is formatted with the custom pattern mm\:ss only. That pattern has no hours field, so anything of an hour or more wraps silently, and the existing comment admits as much. The simplest option would be to switch to hh\:mm\:ss for everything. I don't want that, because short clips would then gain a useless "00:" prefix. Instead I add the hours only when TotalHours is at least 1, taken as (int)TotalHours and followed by a colon, then keep mm\:ss for the rest. Using TotalHours instead of the Hours component means a run of a day or more still shows all its hours, for example "25:00:00", and does not wrap at 24.

Durations of zero or less keep the empty string, as they do now. I'll update the comment to match the new behaviour. A test should cover 3725 giving "1:02:05", 59 minutes 59 seconds giving "59:59", exactly 3600 giving "1:00:00", and something over 24 hours keeping all its hours.